When `piim-media store` exports an instance to removable media, the written file lacks the media dictionary's private creator element, so the private group 2001 tags cannot be interpreted by readers of the USB export. Exported files should carry that private creator.

The test currently runs `piim-media store PiimRemovable PiimUSB`. It then checks that one instance was exported and that IM_0001 contains the expected SOP Instance UID. It also checks that the DICOMDIR references DICOM\IM_0001. Nothing verifies that the private creator for group 2001 is present in the written file. The store path probably writes private elements from the media dictionary without also emitting the (2001,0010) creator element. That would leave the private data orphaned on the medium. The fix belongs in the export code that builds the media file, which I still need to look at. It should add the creator reserved by the media dictionary rather than hardcode a tag in the test harness.

In the test, I dump IM_0001 once into a variable and reuse it for both assertions instead of running dcmdump twice. I assert the exact dcmdump line `(2001,0010) LO [PLATFORM PRIVATE 2001 10]`. That pins the element number, the LO VR and the creator string. The existing UID and DICOMDIR checks stay as they are.